The composition screen no longer compiles. Its handlers for the assembled-product and component-product selection boxes still name the event-argument type nested in tbSelecao, which probably no longer exists there. The screen needs to build again and keep reacting when a product is chosen.

Two handlers, tbProdutoMontado_DepoisSelecao and tbProdutoComposicao_DepoisSelecao, declare their second parameter as tbSelecao.DepoisSelecaoEA. The selection control's after-selection arguments are probably now a standalone DepoisSelecaoEA in scope here, so the nested name no longer resolves and the event wiring breaks. The simplest fix is to change only the parameter type in both signatures. Defining a local alias or wrapper type would just hide the mismatch. The handler bodies, such as the Vazio checks, the focus call and the clearing of cbUnComercial items, stay as they are.

Other screens that subscribe to DepoisSelecao probably name the old nested type too and still need a look. A test should check that the screen builds and that selecting a product still fires both handlers: the component's unit list gets cleared and refilled, and the assembled product loads.